When several markup tags sit at the same position in a string, only the first affects that character and the rest shift onto following characters. Also, in fixed-pitch mode each glyph's drawn width disagrees with its advance, so glyphs overlap or leave gaps. Both should render correctly.

In the per-character loop, the check `i == aIdx` is an `if`, so one pass applies only one entry of `m_attr` through `applyAttr`. If a colour tag and a size tag share an index, the second is applied on the next character. Changing the `if` to a `while` applies every tag at that index before the character is laid out. The loop only ends if the body moves `ai` forward and sets `aIdx` to a value that differs from `i` once the tags at that index are used up, including when no tags remain. I still need to check that step. A tag placed after the last character stays unapplied, as it is today.

In the glyph quad setup, `p_v1.x`/`p_v3.x` use `r.w`, the table width, while the advance uses `p_spec.w`. In fixed-pitch mode these probably differ. I want the quad to use `p_spec.w * p_scale` so drawn width matches advance. Tests should cover two tags at one index both affecting the first character, and in fixed-pitch mode, quad width equal to advance.